BallShopManager has several naming inconsistencies that make it harder to read than it should be. A private method is spelled with a lowercase "ball" in the middle of its name. Some locals carry the "my" prefix that the class uses for member fields. One local misspells "message". In SetupBalls, two counts have names that sound almost alike and do not say what each one counts. I want these names cleaned up so that members and locals are easy to tell apart and each name says what it holds. Behaviour must stay exactly the same.

The class follows a convention where member fields start with "my", for example myActiveBalls, myLevels, myBallStates and myActiveBallBrand. Parameters start with "a", as in aMessage, aCount and aGameObject. Several locals break this pattern. UpdateVideoLabel declares myVideosWatched. AddBalls and BallInitCallback each declare myCenterObject. A reader scanning BallInitCallback sees myCenterObject.dragPanel = myDraggablePanel and could easily take both for fields. Nothing is wrong at runtime; the problem is only how the code reads.

The method LoadballLevels is private and is called in two places inside this class, from the setup code that reads CurrentPlayer and from OnEnable. Because it is private, renaming it to LoadBallLevels only touches this file. I still want to search the project for the string, in case it is passed to SendMessage or Invoke or referenced from a Unity event. A private method reached that way would break silently. I expect no such use, but it is worth a quick check.

In ReceiveMessage, popupMesage is misspelled, and the inner variable is just called message. That is vague in a method whose parameter is aMessage of type EventMessage and which also handles a PopupMessage. Renaming them to popupMessage and ballMessage makes the three message objects easy to tell apart. The casts, the ItemType comparison, the Select call and the CenterOnSpecificObject call all stay the same.

SetupBalls compares currentNumberUsed with currentNumberInUse. These names are nearly the same and do not say which one is the number of levels for the brand and which is the number of scroll objects currently shown. The first is myLevels[(int)myActiveBallBrand].myLevels.Count and the second is myActiveBalls.myObjects.Count. Naming them brandBallCount and shownBallCount makes it obvious that difference > 0 means more balls must be added. The subtraction order and the comparison stay as they are.

I considered larger cleanups, such as renaming fields like myNrVideodLabel or the framework method AddSubsriber. I rejected them. The label field is probably wired to a serialized reference in the inspector, so renaming it would drop that assignment unless I add FormerlySerializedAs. AddSubsriber belongs to Postmaster in another file. I am keeping this pass to locals and one private method, where the compiler catches every mistake and no serialized data or outside callers are involved.

No logic changes, so there is no new behaviour to test. A successful compile confirms that every reference was renamed together. A quick manual check is still worth doing. Open the ball shop, which runs OnEnable and the load. Trigger the gym popup path and confirm the right brand button is selected and the right ball is centered. Switch brands so SetupBalls adds balls. Confirm the video label still shows the remaining count.